The Excel template library no longer builds against the newer NPOI release we are moving to. The style code uses the old upper-case enum names for borders and alignment, and the merged-cell calls now validate each region against the ones already on the sheet. Our templates deliberately or accidentally add the same or overlapping merges more than once, so generating a report would fail. The finished-product quotation sheets need to compile and produce the same layout as before: same borders, alignment, merged blocks and formulas. Nobody opening the file should see any difference.

The finished-product section builds its sheet row by row. Each block sits at `LastRowNum + 1`, and every style it creates gets thin borders on all four sides plus centred or right alignment, set through `CellBorderType.THIN`, `HorizontalAlignment.CENTER`/`RIGHT` and `VerticalAlignment.CENTER`. Merged cells are added with `AddMergedRegion` for the caption blocks A:B, C:E and F:L, the full-width blank and title rows, the G:H, I:J and K:L column pairs in the header and data rows, the total row's A:H, I:J and K:L, and the design-area row's B:Q. In the newer NPOI the enums are renamed to `BorderStyle.Thin` and the PascalCase members `Center` and `Right`, so the style code stops compiling.

The merge calls are the harder part. In this release `AddMergedRegion` checks the new region against the existing ones and throws if they intersect. This file intersects in several places. The data loops add G:H, I:J and K:L for `rowtwo` before creating the row, and then the ComposeGroup overload of `createFinshProductDataRow` adds the same three regions again for `LastRowNum`, which is that same row. The GoodsData overload uses `LastRowNum + 1`, so its merges land one row further down, on the index the next data row's merges will use. The caption helper always merges row 0 across columns 0 to 11, whatever row it receives. If the section starts at row 0, that region overlaps the three caption merges added right after it. Each of these would now throw, and the surrounding try/catch blocks would swallow or report the exception partway through building the sheet.

I could remove the duplicate merges and fix the off-by-one row in the GoodsData overload instead. But that changes which cells end up merged, and through the `rowtwo` arithmetic it also touches where the amount formulas point. That is a behavioural change to the report and belongs in its own piece of work. For the library upgrade I want identical output. The call that adds a region without the overlap check, `AddMergedRegionUnsafe`, keeps exactly what the old `AddMergedRegion` wrote. So every merge call in this section switches to it, including the `emptyRow.Sheet` / `row.Sheet` forms. The duplicated and misplaced merges are still worth revisiting separately, and I am not treating them as correct.

The enum change is mechanical. Every `CellBorderType.THIN` becomes `BorderStyle.Thin`, and the alignments become `Center` or `Right`. The "0.00" data format, fonts, row heights and the per-call `CreateCellStyle` calls stay as they are. The growth in style count per row is an existing concern I am not changing here.

The same upgrade touches sibling template files that share this pattern: identical caption merges, the fully qualified `NPOI.SS.UserModel.CellBorderType` in one of them, and alignment enums in the title-row helper. While I am there, the title image path there can use `Path.Combine` instead of string concatenation, and an unused `using` can be dropped. Other NPOI calls across the project probably need the same treatment and still need a look before it builds.

A test should generate a finished-product sheet with both goods rows and compose-group rows and confirm it completes without an exception. That exercises the overlapping merges. It should check that the merged-region list matches what the old version produced, including the repeated regions. It should also check that header and data cells report `BorderStyle.Thin` on every side with centred alignment, and that the total cell keeps right alignment and the "0.00" format. A case starting at row 0 would pin down the caption overlap.